StudioScript has several blocks that sit one level deeper than their surrounding `if`/`else` for no reason. This shows up in the create-timer completion code, the material colour resets, the create-button disabled state, the failure-result setup, and the failed-combination bookkeeping in ButtonCompletePush. One coroutine also ends with a trailing `yield break`. This noise makes the crafting flow harder to read and review, and it invites mistakes when someone next edits these branches. I want the file tidied so each branch reads at its natural depth. Runtime behaviour must not change at all: the same tweens, sounds, badges and item counts.

When `create_time` counts down to zero in the update loop, the code opens a bare block and does everything inside it. That work is enabling `complete_item`, `complete_item_name` and `button_complete`, hiding the two material dialogs and `smoke`, showing `create_message`, and then branching on `select_item_num != -1`. The success branch resets the message transform, chains two `MoveTo` tweens, plays `completed_sound`, swaps the player material to `glad`, and shows `new_badge` if the recipe was not yet known. The failure branch drops the message from y 1024 with a bounce, tilts it, and plays `failed_sound`. None of that needs the extra braces. They only push every line one level deeper and make it harder to see which `else` belongs to which `if`.

The same pattern repeats in several places. The `else` arms that reset `material_item_0` and `material_item_1` to white contain a nested block. So does the disabled-create arm that sets `button_create` to alpha 48 and shows `error_message`. The failure-result setup assigns item 0's sprite and localized name and the "ui_text_failed" sprite, and it also sits inside a nested block. In ButtonCompletePush, the failed-combination arm increments item 0 with a cap at 99, decrements both `combi_item` entries, and bumps `studio_make_trash_count`, all inside one more pair of braces. A C# bare block only introduces a scope. None of these blocks declares a local that would clash once hoisted; the lambdas passed to `System.Array.Find` use their own parameter names. So flattening changes nothing semantically.

The coroutine that animates `smoke` through `smoke_sp` ends with `yield break` as its final statement. Falling off the end of an iterator method already terminates it. The method presumably contains at least one other `yield`, which keeps it an iterator, so I drop the trailing `yield break`. I should confirm that before removing it, because a method with no other `yield` would stop compiling.

I am deliberately not restructuring any logic. I could merge the two chained `MoveTo` calls, extract a helper for the repeated `ScaleTo` hashes, or pull the shared localized-name lookup into a function. Each of those risks subtle timing or ordering differences in iTween, and the goal is a pure readability pass. The comments explaining the single hop, the first-time badge check, and the item-0 failure result move with their code unchanged. The badge comment depends on ordering: `recipe` is read before ButtonCompletePush sets it, and that ordering stays exactly as is.

Brace matching needs care. After flattening the timer block, the `else` for `select_item_num != -1` must still attach to that `if`, not to the inner `!recipe` check. The blank line between the closing brace and `else` is harmless. In ButtonCompletePush, the cap check and the two decrements must stay inside the failure `else` and not drift out to run on success.

Verification is behavioural equivalence. Crafting a valid combination should still produce the hop animation and the sound, and show the new badge only on first discovery. An invalid combination should still grant one item 0 up to 99, consume both inputs, and increment the trash count. Material tiles and the create button should keep the same colours when items run out or become available. The smoke coroutine should still finish its frames and end.